The localization files for products and folders import namespaces they never use, among them Content.Localization, Common.EkXliff and PageBuilder.Localization. This clutter hides the real dependencies and draws in unrelated modules. Strip these dead imports so each file lists only what it actually relies on.

LocalizableProduct derives from LocalizableContent and pulls in Jallavik.Cms.Content.Localization, Jallavik.Cms.Common.EkXliff and Jallavik.Cms.PageBuilder.Localization. As far as I can tell, nothing in the class body resolves a type through those three namespaces, so they are probably leftovers. The sibling localization file carries similar dead imports: Common.Search, Framework.BusinessObject, Localization.Framework, SearchIndex.Internal and the Settings.Framework pair. I'm dropping the unused imports rather than adding full qualifiers anywhere, because no call site needs them.

The risk is a type that only resolves through one of the removed namespaces, or an extension method imported by one of them, which would be easy to miss by eye. XliffSkeleton is the likeliest case in this area. The compiler settles that: a clean build proves nothing still depended on them. There is no behaviour to test, so the check is a successful build with no new warnings. Folder skeleton code elsewhere uses XliffSkeleton while importing only Common and Localization from the Jallavik namespaces, so it does not resolve through Common.EkXliff.